The user controller's target handling is split across partial pieces. Its new-user hook is only a partial declaration here, so whether the AI is set up for a fresh user entity depends on another piece. Touching an entity, talking to a selected NPC, and checking whether a phrase may be cast now should all live in this one class. Touching an NPC should walk to it and talk. Touching a monster should start an auto-attack. The attack check should report whether the user is fighting and respect the phrase's cooldown.

Right now UserController is a partial class and OnNewUser is only a partial void declaration. If no other part implements it, the compiler drops every call, so preparing a new user entity never reaches the AI. The rest of the target behaviour (talking, touching, the attack check) is probably in a second part file. The same split appears in CharacterEntity, xyjClient and ClientCommon, and those are being folded into single classes. I want this class whole too, so I'm dropping partial and giving OnNewUser a real body that calls AIController.GetInstance().OnInit(user). Keeping the split would leave the AI hook silently optional, which is the fragile part.

ProcessTarget takes a slot and looks up the entity in EntityManager. It returns early if there is no user, no entity, or the entity is the user itself, so touching yourself changes nothing. Otherwise it sets user.Selection first. An NPC then goes to TalkToCharacterEntity and a monster to AIController.AutoAttack; anything else, such as another player, is only selected. TalkToCharacterEntity reads SelectEntity, which probably resolves the selection to an NPCEntity. It does nothing when that is null, and otherwise asks the AI to move and talk using the GameClient map id, the NPC's position and its alias.

UserCanAttack returns false for a missing or dead user, and in that case leaves inAttackState untouched. Otherwise it sets inAttackState to whether less than 10 seconds have passed since mAttackTime, and it does this even when no target exists. It then requires the selection to be a CharacterEntity that CanBeAttack, with either no phrase or a phrase whose CDTime is at most zero. Tests should cover touching your own slot, the NPC and monster branches, a plain player selection, the strict 10-second bound, and a CDTime of exactly zero being allowed.